Some local variables in the UI and tooltip code have numbered names, like `corner2` for the rect of each mirrored corner in the frame-drawing loop. The name says nothing about what the variable holds, which makes the loop harder to read. Give such variables descriptive names, with no change in behaviour.

The corner loop runs over two or four indices, depending on `legendary`. From each index it works out `mirrorX` and `mirrorY`, places a `corner` layer by calling `Layer`, takes its `rectTransform`, and sets `localScale` to -1 or 1 on each axis so the corner is mirrored. That RectTransform is stored as `corner2`. The 2 is unclear: it is not a second corner. It is just the rect of the corner layer placed on this pass. Calling it `cornerRect` says what it is, and it stays clear of the `corner` argument that is passed to `Layer`.

This is a rename only. The position arithmetic, the `inset` and `scale` arguments, `tint`, and the mirroring logic all stay as they are. The variable lives only inside the loop body, so nothing outside it is affected. The same cleanup goes into the tooltip code (`own2` becomes `ownStatus`, `raw1` becomes `rawLine`). No new test is needed. A build, plus a visual check that legendary frames still show all four mirrored corners, is enough.